When a GEDCOM file is imported, family records that lack marriage, divorce or engagement details get empty strings in the database instead of nulls. This affects the marriage date, place, note and banns, the divorce date, and the engagement date and place. Missing data should be stored as genuine nulls, so that "no value" is stored the same way across the family table and can be told apart from a value that is really present.

In the GEDCOM import, once a family row exists, an OleDb command gets parameters for the marriage, divorce and engagement fields. Each one is sized with Len of its string variable and then assigned that string directly. If the GEDCOM has no such tag, the variable is presumably left as an empty string. That empty string goes straight into the column, so the table ends up with "" where there should be no value. Queries that test for null will miss these rows. Also, a zero-length VarWChar parameter may be rejected, or behave oddly, depending on the provider and how the column is set up.

The simplest fix is to keep the parameter setup as it is and choose the value when assigning: use the string when Len of it is greater than 0, and DBNull.Value otherwise. I'll use IIf to match the existing VB style. Both branches are evaluated, but that's harmless here because neither has side effects. The result is Object, which is fine for Parameter.Value. Len also treats Nothing as 0, so an uninitialised variable becomes null too. A string made only of whitespace still has a length above 0 and is stored unchanged. The parameter size is still Len of the variable, which is 0 for an empty string. Since the value is DBNull then, that should be acceptable, though it's worth checking with the provider. Other import paths that write empty strings in the same way probably need the same treatment. A test should import a family with none of these tags and confirm the columns are null, and also check that fields that are present still round-trip exactly.